Several public enums in the DalleVex.API namespace carry friendlier alias names, such as the Khz* sample rates, AwaitResponse/Default/NoWait, UserSpecific, the *Arc CEC opcodes and BluetoothProfile_A2dp. Each is meant to mean the same thing as the member it names. Today they are distinct numeric values instead. Passing Khz44100 is not the same as passing SampleRate_44k, and BluetoothProfile_A2dp is not A2dp. Callers using the alias names get wrong or out-of-range values. Each alias should compare equal to, and convert to the same number as, the member it stands for.

The comment above each group of alias names says what is intended: each alias keeps the value of the member it names, and the rest follow the last value above. The code does not do that. Khz16000, Khz32000, Khz44100 and Khz48000 in the SBC and aptX sample-rate enums have no initializers, so they take the next implicit numbers after SampleRate_48k. The aptX low-latency and HD enums have the same problem with Khz44100 and Khz48000. The same is true of AwaitResponse, Default and NoWait after DoNotWait, of UserSpecific after Custom, and of InitiateArc through TerminateArc in the CEC opcode enum. BluetoothProfile_A2dp is hard-coded to 10, while A2dp is 8. So code that passes an alias sends a value that no real member has, and that value probably falls into a default or error branch downstream.

The fix is to give each alias an explicit initializer that names its target member: Khz44100 = SampleRate_44k, Default = Auto, UserSpecific = Custom, InitiateArc = InitiateARC_0xC0, BluetoothProfile_A2dp = A2dp, and so on. I reference the member instead of writing a number so the alias keeps tracking it if the numbering ever shifts. I could instead turn the aliases into separate constants or mark them obsolete. That would break callers who use them as enum values, and the comment clearly wants true enum aliases. Names the comment calls "the rest", such as TypeId, GivePhysicalAddress and InitializeArc, keep their implicit values. I leave them as they are and do not guess targets for them. I move BluetoothProfile_A2dp to the end of its enum so it sits with the alias style. Because Hfp is explicitly 11, the move does not affect any neighbour.

Once aliases share values, any switch that lists both a member and its alias as separate case labels becomes a duplicate-case compile error. The SBC sample-rate conversion in the Bluetooth2 code has exactly that, with Khz16000 beside SampleRate_16k and so on. Those alias cases have to go, and the base case now covers both names. Other switches over these enums, including the aptX rates, the response-wait enum and the CEC opcodes, probably have the same pattern and still need a look across the project.

There are some edge cases. The numeric values of the alias names change, so anything that persisted or transmitted the old numbers, for example 10 for BluetoothProfile_A2dp, now maps differently. That is the intended correction, but stored data may need checking. With duplicate values, ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues yields repeated numbers. Any UI or logging that enumerates these types may show duplicates or the alias name.

Tests should check, for every alias, that its integer value equals its target's value, with BluetoothProfile_A2dp equal to 8. They should also check that the SBC conversion maps each Khz name to the right sbc_sample_freq constant, for example Khz44100 to SBC_SAMPLE_FREQ_44100. Finally, a value outside the defined members should still raise ArgumentOutOfRangeException there.